After pausing and choosing the in-game menu, the start menu loads with time still frozen. Time should run normally there. Also, the game-over screen's highscore text can show a best score lower than the run just finished, which looks wrong.

The menu handler shows the banner, plays the click sound and loads "StartMenu". Pausing probably set Time.timeScale to 0 and saved the prior value in _oldTimeScale. Because the handler never restores it, the menu comes up frozen. Only starting a new run puts time back, and that probably happens elsewhere. I restore Time.timeScale from _oldTimeScale just before Application.LoadLevel. Using the saved value rather than a hard-coded 1 keeps whatever scale was active before the pause. The existing pause-menu-restart test should add a check that Time.timeScale is 1 right after reaching the menu, not just after starting a new run.

On the game-over screen, TxtHighscore reads HighscoreHelper.HighestScore before SubmitHighscore records TotalScore. A new best run therefore shows the old best. I display the larger of HighestScore and TotalScore, so the submit order does not need to change.